When contacts are found during registration, the find-contacts page's running-operation count goes below zero, so the busy indicator is left in a wrong state. The count should return to zero once the matched friends are listed, as it does in the settings flow.

MapFollowersFollowing calls DecrementRunningOperationCount on entry. Its own comment says the non-empty branch decrements a second time further down. When the response holds matches, it then decrements a second time, just after formatting FollowFriendsCount from SuggestedFriends.Count(). The empty case goes on through OnNoContacts with only the one decrement. So a non-empty result takes the count one below what was raised. The settings flow, by the comment's wording, decrements only once, which points to the second call being the stray one. I should still check that nothing else in the register path raises a second count that this extra decrement was meant to pair with.

The fix is to drop the second decrement and keep the one on entry, so both branches balance the same single increment. I'll reword the entry comment to say that. Moving the call into each branch instead would only scatter the same bookkeeping. A test should find contacts through the register flow, check the listed follow items, and then assert that RunningOperationCount on the page's view model is exactly 0.